When the VelneVoService sends "NOTC", every page that was ever built shows the NOTC alert, including pages hidden behind others in the navigation stack. So one message can pop several duplicate dialogs. Only the page the user is looking at should show it.

Today this page subscribes to "NOTC" from VelneVoService in its constructor and never unsubscribes. It keeps listening for as long as the instance lives, visible or not. The same setup is repeated across the other pages, such as the announcements, documents, health and communication log pages, so a single message wakes every live page. Each one calls DisplayAlert. Moving the subscription into OnAppearing and adding an OnDisappearing override that unsubscribes from "NOTC" ties listening to visibility. I'd pick that over a single app-level handler because each page owns its own DisplayAlert call.

OnAppearing can run many times here. The `_firstLoad` flag exists because of it. Subscribing on every appearance is fine only if every disappearance unsubscribes. That pairing has to hold on each page, including any page whose OnAppearing does not call base first. A test should push one page over another, send "NOTC" and check that exactly one alert appears. After going back, it should check that the revealed page alerts once.